The memory tests call helpers like Module1.gnd, gnf, gng, gne and gno. These names say nothing about what the helpers do, so a reader of CriticalSection_IsReentrantForItsOwnerOnly or ConcurrencyGuard_RunsItsFunctionAndThrowsUnlessFlagged has to go look up each one to follow the test. The helpers are getting descriptive names across the project. These tests should call them by those names so the assertions read as a plain statement of the behavior: construct, try-lock, unlock and destroy a critical section, and check a concurrency guard. Test behavior must stay exactly as it is.

Today the critical-section test allocates 24 bytes, runs gnd on them, and takes gnf twice, expecting true both times. It releases once with gng and expects another thread's attempt to fail. After a second gng, it expects the other thread to succeed, and finally it calls gne. EnterOnOtherThread uses gnf and gng the same way. From that usage, gnd constructs the critical section, gnf is a try-lock returning bool, gng unlocks, and gne destroys it. In the guard test, gno throws InvalidOperationException with "Concurrent" in the message. It calls the stored function and throws again until byte 44 is set, after which it returns without calling the function again. So gno is a concurrent-execution check.

The helpers in Module1 are being renamed to ConstructCriticalSection, TryLockCriticalSection, UnlockCriticalSection, DestroyCriticalSection and CheckConcurrentExecution. This file breaks unless its call sites follow. I only rename the call sites. Adding aliases that keep the old names alive would defeat the purpose. Wrapping these calls in test-local helpers would hide the real API the tests are meant to exercise. Every argument, cast, offset (24, 48, 44) and expected value stays as it is. I leave the std.alr, std.ale and FuncImplTable setup alone, since those types are not part of this rename.

The tests already pin down what matters: a critical section is reentrant for its owner, blocks other threads until fully released, and a guard throws unless the flag at offset 44 is set. After the rename they should pass unchanged. That shows the new names map to the same functions. I still need to check that no other caller uses the old names, and that each new name matches the signature these tests use, including the bool return of the try-lock.